Running a backup job copies every file of every source into a folder named only after today's date. Two jobs writing to the same location end up in the same folder. There is no incremental mode and no way to send the backup to an FTP server. Old backups are not trimmed to the number the job keeps, and the run is never recorded. One unreadable folder or locked file stops the whole backup. Jobs should be Full or Incremental, local or FTP, and keep only their configured number of copies. Failures should be logged per source while the rest of the backup continues.

Today `Backup_Take` takes a location and a job ID and returns nothing. It creates a folder directly under the location, named from `DateTime.Now.Date` with slashes, spaces and colons turned into underscores. For each row of `Bakup_Source_Display` it works out a destination subfolder and calls `ReadFiles`. That method copies every file with overwrite and then walks the subdirectories. Nothing is caught. `GetFiles` on a folder without access, or `CopyTo` on a locked file, throws out of the whole job. Nothing looks at the job's type, location, retention or last run date either, so what the job dialog lets a user choose has no effect here.

I want one entry point that runs a job end to end, so the UI's "Run now" and the scheduler both go through the same path. It reads the job row and fails early with a clear message if the backup path does not exist. For a Full job it checks free space per source before copying. Each shortfall is logged against its source, and the run stops without recording a date, so the next run still sees the job as due. After the copy it prunes old full backups. Pruning only works if each job's folders are distinguishable, so the folder name gets a prefix built from the job name. That also ends the collision between jobs that share a location. If the location is FTP, it uploads what is waiting in the upload list, and finally it updates the last backup date.

`ReadFiles` is recursive and now needs the job ID, the current source ID, the retention count, whether the target is FTP and the incremental cutoff. Threading five extra parameters through every recursive call and through `Backup_Take` is noisy. I'd rather set these as private fields at the start of `Backup_Take` and refresh the source ID per source row. The cost is that the class is not reentrant for two jobs at once. That seems acceptable because a job runs on one instance at a time, but the scheduler wiring probably needs a look to confirm it.

An incremental job writes into a single "Incremental" folder instead of a dated one. It copies only files whose `LastWriteTimeUtc` is later than the stored last backup date. A null date means `DateTime.MinValue`, so the first run copies everything. The comparison assumes that date is stored in UTC, and I still need to check that the update routine really writes UTC. Each changed file is saved under a versioned name, and older versions beyond the keep count are deleted. Each changed file is queued for FTP individually as path type 1. A full copy instead queues its whole source folder as type 2 after `ReadFiles` finishes.

Errors become per-item. A folder whose listing fails is logged and skipped, and a file that fails to copy is logged and the loop continues. An upload that returns false or throws is logged against its source and stays in the list, so it is retried on the next run. Only a successful upload removes its row. `Backup_Take` now returns the folder it wrote to, which is useful to callers and to tests.

Tests should pin down four things. An incremental run copies only files written after the stored date, and a second run without changes copies nothing. A locked file or an unreadable subfolder produces an error row while sibling files are still copied. Two jobs on one location get distinct folders, and pruning touches only the right job's. A failed upload leaves its row in place while a successful one removes it.